Several HI lookup results are wrong or incomplete. When the certificate settings are missing, the caller sees only a dialog, and the returned result carries no error text. Multi-part given names and electronic communication details are run together with no spaces. A patient's IRN is filled from the wrong Medicare field. Callers and tests need the error message in the result, readable names and contact details, and the correct IRN sent with searches.

In the certificate check, when SignedCertSerial or TLSCertSerial is empty, the code shows a MessageBox and returns false. It never records the message. Callers that build a result from LastError therefore get nothing meaningful. I'll assign the message to LastError first and show that same string. That keeps the dialog as it is and makes the text available, and tests can compare it exactly. Whether created.ErrorMsg is actually filled from LastError is probably handled downstream, but I'll check that path.

When HPI-I results are mapped, the loops over individualName.givenName and electronicCommunication append with plain +=. "John" and "Paul" become "JohnPaul". I'll add a single space, but only when the accumulated string is already non-empty, so there is no leading space. An empty starting value and a single item both stay unchanged. I could use string.Join instead, but the fields are built up with +=, and I'm keeping the loop shape so the change stays small.

When the search criteria are built from the patient, IRN is guarded by Medicare_Order.HasValue but reads Medicare_Issue. The guard and the value disagree. I'll read Medicare_Order, which matches the guard.

Tests should pin down three things. The exact error text appears when the certificate is absent. A multi-word given name such as "John Paul" comes back spaced. A Medicare-plus-IRN search round-trips the IRN value.